The pitchers roster panel has fallen behind the shared roster entry and sorting code, so it needs to be brought back in line. Behaviour should stay as it is: inactive pitchers can still be dragged into the rotation, active ones still show their info, and the list still orders pitchers by specialization and then by summed pitcher attributes.

When the panel builds each row, it sets up a RosterEntryBig with a pitcher-specific display type: INACTIVE_PITCHER for the inactive entry type and ACTIVE_PITCHER otherwise. The big roster entry now probably uses a display type that describes behaviour rather than role, so I'll map inactive to Dragable and active to Info. The condition on EntryType.Inactive, the inactiveGrid argument, the horizontal drag restriction and the drag start and end hooks all stay the same. I still need to check what else references the old pitcher values, since batter panels may need the same mapping.

The pitcher list sorts with CompareHelper.CompareMultiple, passing PlayerResult.CompareByPitcherSpezialization and PlayerResult.CompareBySumOfPitcherAttributes as method groups. C# often cannot infer a generic type argument from method groups alone, so I'll write PlayerResult explicitly. That is cleaner than wrapping each comparer in a lambda. A test should confirm two things: inactive rows can be dragged and active rows cannot, and pitchers of the same specialization are ordered by their summed attributes.